The codebase has redundant explicit casts scattered through it. Float literals that already carry the f suffix are cast to float. Font properties are cast to Font. Enum values are cast to int and back to the same enum type. Indices that are probably already int are cast to int. The casts add noise and hide what the code actually does. In one place a self-assigning ternary inside a cast obscures a simple mesh selection. Clean these up so the code reads plainly while behaving exactly as it does now.

In this file, two room-picture objects, indices 28 and 29, set their colours by building a Vector3 from literals written like (float)0.8352941f. The literal is already a float, so the cast does nothing. In the helicopter stats drawing, font and fontOutline are assigned from Program.Game.Fonts.FontMainSmall and FontMainSmallOutline through a (Font) cast. Those properties are probably already typed as Font, so that cast is likely a no-op too. I should confirm their declared types before dropping it, because if one were a base type the cast would be doing real work.

The same pattern runs through the related files. The hoop code converts the asset enum to int and back, and the target code casts it to its own type. The target one also assigns Asset inside both branches of its own ternary. Other spots cast controllerIndexSet, menupage.Reference, a room object index, and a texture to types they probably already have.

I'll simply delete each cast rather than restructure anything, and I'll keep the surrounding logic identical. That includes leaving forms like small == true alone, since rewriting those is a separate matter. Each removal depends on the source expression already having the target type. So I need to check the declarations of Reference, playerIndexSet, roomObjectIndex and the GetTexture return type. If Reference were an int, switch(menupage.Reference) with enum case labels would not compile, so the compiler catches that case. The float and enum ones are certain. No test is really needed beyond a clean build and checking that the picture colours, hoop and target meshes, and pause/unpause behave as before.